Making resized copies of an attached PNG fails on Mono. libgdiplus refuses to copy some property items onto the new bitmap, so the resize throws and no cached copies appear. Pictures should still be resized, keeping whatever properties the runtime accepts.

Today the resize loop walks image.PropertyIdList and calls SetPropertyItem on the new Bitmap for every id, with nothing around the call. On Mono, libgdiplus throws NotSupportedException for certain properties, and as far as I can tell every PNG carries at least one of them. A single refused property therefore aborts the whole resize. Since the properties are only metadata, I would rather drop the ones the runtime won't take than lose the picture. So I wrap each SetPropertyItem call in its own try and catch only NotSupportedException. Catching per item keeps every other property that does copy. Anything else still propagates. I also update the header comment, because it currently promises every property item.

The existing test for resized copies keeping their aspect writes its source picture as BMP. I switch that source to PNG so the test exercises this path. It still names the file p.JPG and expects the 120, 300 and 600 copies below the 700 limit, encoded per the file name.